AutoSelect in the OEM SIM-card selection code opens an OEM session through Open and never closes it. This happens whether the call succeeds, fails to read the card information, finds no usable card, or the selection window fails. The doc comment on Dispose already admits the problem. Each call therefore leaves a session hanging until the object is collected. AutoSelect should close the session on every path once Open has succeeded, and its results and error messages should stay exactly as they are today.

Right now AutoSelect calls oem.Open() and, on success, goes down a nested chain of Load, CanSelect, NeedSelect and N99Api.OEMN99_ShowNetSelectWindow. There are several early returns along the way. Each return sets strError where needed: "读取SIM卡信息失败！" when Load fails, the no-card or card-disabled message depending on oem.Count when CanSelect fails, and "选择SIM卡失败！" when the window call fails. The private Dispose exists to close the session, but no path calls it, so every exit leaks the session.

I want one place that closes the session and still runs on every exit, including any exception from the native calls. Adding a Dispose call before each of the five or so returns would work, but it is easy to miss one the next time someone adds a branch. Wrapping everything after a successful Open in try/finally, with oem.Dispose() in the finally, covers every case at once. The branches and messages inside stay exactly the same; they are just indented one level deeper. I leave the path where Open fails alone. Nothing was opened there, and calling Dispose on a session that never opened could be wrong. The Dispose doc comment needs updating to say that AutoSelect now calls it once Open has succeeded.

A test should drive AutoSelect down each path: card already active with no window, window succeeds, window fails, Load fails, and zero versus non-zero Count with CanSelect false. It should check the boolean result and strError, and confirm the session is closed afterward, probably by checking that a second AutoSelect call can open it again.